On Mono, the headings grid in Preferences shows an extra blank row for every heading added through the panel or brought in by an import. The grid should show exactly the headings that exist, the same as on .NET, so users are not confused by phantom empty rows.

Right now a new heading goes into bsHeadings. The import does this inside its loop, and the panel does it when it saves tbHeading.Text into the "Heading" column of the current row. Each time, EndEdit commits the row, and daHeadings.Update later writes the Headings table. The rows in dsPreferences are correct. The trouble is in how Mono's grid reacts: it probably adds a display row for every row added through the binding source and leaves a blank one behind. My fix is to call bsHeadings.ResetBindings(False) once the rows are committed, which makes the grid rebuild itself from what the binding source actually holds. The Remote panel has the same problem and gets the same treatment with bsRemote.

I call it once after the import loop ends, not once per row. That means one rebuild for the whole import. Passing False is enough because only the rows change, not the schema. In the panel path the reset runs even when the code or heading is empty and nothing was added. That is harmless, because it just refreshes the grid. It also sits before daHeadings.Update, so pending grid edits and deletions are still written as before. A test should add headings through the panel and through an import on Mono, then check that the grid's row count equals the table's row count with no blank entries.